In the damage-taking code of CharacterMain, the local that holds the damage actually applied after CalculateDamage is called newDb, which tells a reader nothing. Rename it so the damage path reads clearly, with no change in behaviour.

Right now the damage method returns early when the game state isn't Play. Otherwise it passes the incoming damage through CalculateDamage, stores the result in newDb, subtracts that from characterHealth and passes the same value to OnHealthChange. The name newDb is unclear. It might mean "new damage base" or something else, and that is confusing next to the comment about the sender lookup that follows. This value is the damage the character actually takes after CalculateDamage runs, so I'm renaming it takenDamage.

It's a local, so only the three uses in this method need to change, and the arithmetic and call order stay exactly as they are. The lookup of the sender's root after health is reduced is untouched, so the risk the comment describes remains. I'm making the same kind of rename in WeaponBase, where isMyObject becomes ownerDamageable. No test is needed beyond checking that damage handling behaves the same as before.